Many small getters in the MxLookup class store their value in a temporary local and then return that local on the next line. The pattern adds noise and makes simple accessors harder to scan. Each getter should return its value directly, with unchanged behaviour.

In MxLookup, the getters GetTimeout5, GetHost, GetQueryName, GetMailHost and GetStatus each assign to a local named result and then return it. The local does no work: there is no conversion, null check or side effect between the assignment and the return. Returning the expression directly keeps the same semantics and the same evaluation of GetRemotePort and GetRemoteHost. It also makes clear that these are plain pass-throughs. The same redundant pattern appears in TimeClient, HtmlMailMessage, ByteBuilder and other classes, so I am treating this as one cleanup across the codebase rather than a local fix.

I am not adding expression-bodied members or renaming the odd names like GetTimeout5, which returns the remote port. That behaviour is unclear, but it stays out of scope so the change remains purely mechanical. The other methods in the class are not touched. Existing tests should still pass unchanged. A quick check that each getter returns the field or derived value it returned before is enough.